In battle, the pause menu's music and sound-effects toggles sit where the pause buttons are, so they can't be clicked. The options toggles should appear above the pause menu's buttons in battle and stay where they are in the main menu. The exception logger's product id should also read "game" rather than "tactics".

Right now Prefabs.Options() always builds its panel at a fixed GUI height of 210. The main menu and BattleScene both use that same prefab. In battle the pause menu's buttons start at y 200, so the toggles land on top of them and can't be reached reliably. Building a second prefab or moving the pause buttons would be heavier than needed. Instead I'll make Options take the height as a float y and feed it into the panel position. The main menu passes 210, which keeps its current layout. The battle scene passes 100, with a comment explaining the reason. Every call site has to supply the argument. I'm also changing the logger's productId to "game" while I'm in this file.

A test should actually click the toggles in battle, not just check that they are drawn. To do that I'll expose MenuTests.ClickOn as internal so BattleTests can reuse it. After pausing and waiting a frame, the test clicks "Music (on)" and "Sound Effects (on)" and then asserts that both labels read "(off)".